When wall layout settings are transferred to similar walls, the copied fill styles take effect, but the operation cannot be undone. Other parts of the application are also not told that those walls changed. A wall that throws part-way through the copy can also be left out of the top view, because it was removed from that view and never put back. Users should be able to undo the whole transfer in one step. The walls should stay visible, and listeners should learn which walls changed so they can refresh.

Right now the loop checks each wall against the parent with WallLayoutLayerSimilar. It applies the 2D representation options and adds the wall to changedList. Then it calls ViewManRemove on the top view, copies fill styles layer by layer and calls ViewManInsert again. Everything sits in a try with an empty catch. If CopyValuesFrom or the material indexing throws after the removal, the insert is skipped, so the wall disappears from the top view. Nothing is recorded with DocUndoManager and no change event fires, so the edit can't be undone and other views probably go stale.

I want a single undo entry for the whole batch, not one per wall. I'll open it lazily, only when the first wall goes into changedList, so a run that changes nothing leaves no empty entry. Each wall is handed to AddElement right after it is recorded, before any fill style is touched, so its prior state is captured. Walls that fail part-way are still in the list and still get undone. After the loop, if anything changed, I close the entry, call FireAppliedData on each wall, and raise one FireObjectsChangedEvent for the collected walls. For the view problem, a flag marks the span between remove and insert, and the catch re-inserts the wall when the flag is set.

Tests should cover three things. First, undoing restores the old fill styles of all affected walls in one step. Second, no undo entry appears when no wall matches. Third, a wall whose copy throws is still present in the top view afterwards.